Many loaders in the BelraBex code turn a DataTable into a typed list with the same boilerplate. They create a list, loop over the rows, add one object per row and return the list. GetLocations is one of them. The duplication should go so that each loader only states how a single row maps to a model. Each loader must still return the same list in the same order.

GetLocations runs its SELECT on SdlHousekeepingLocations ordered by Name and gets a DataTable through SdlCache.GetDataTable. It then builds a List<Location> by hand, with a foreach over rows.Rows that adds a Location per row from DBUtils.SQLObjectGetId(row[0]) and Convert.ToString(row[1]). The same hand-written loop appears in the currency, reservation status, profile instance, tax and product loaders. So the cause is plain duplication, not a bug.

I'm routing all of these through one SdhQuery.Items helper that takes the table and a per-row mapping lambda. The products loader already calls SdhQuery.Rows, so SdhQuery is where row handling is going. I prefer this over LINQ on each call site because it keeps the pattern in one place. Items has to iterate the rows in table order and return a List<T> that is empty for an empty table, so the ORDER BY result comes through unchanged. A test should check that GetLocations gives the same IDs and names in the same order as before, and that an empty table gives an empty list.